When auto clean is on and SolidWorks memory usage is at or above the chosen limit, one tick can clean more than once. This happens because the re-measure after trimming reruns the tick logic and cleans again. Usage that stays at the limit should give a single auto clean per tick, without recursion and without the limit warning showing.

Today MonitorTimer_Tick calls PerformMemoryCleaning(true) whenever auto clean is on and usage is at or above the threshold. After trimming, PerformMemoryCleaning pumps messages with DoEvents and then calls MonitorTimer_Tick(null, null) to re-measure. If usage is still at the limit, that nested tick cleans again, and so on. A queued timer tick that runs during DoEvents can also start a nested clean. I'll add an isCleaning field that is set around the DoEvents and re-measure block, and cleared in a finally. The tick skips cleaning while it is set. The re-measure still updates the display. I prefer this to dropping the re-measure, because the comment says it exists so the display does not wait up to two seconds.

While I'm in that code, I'll also dispose the process after EmptyWorkingSet so its handle is released. The test uses the fact that usage probably reads 0 GB under Mono. It adds a "0 GB" item, enables chkAutoClean, and then selects the limit. It asserts that the last action ends in "(Auto)" and that the warning is hidden. The run must finish without recursing.